Bird spawning quietly covers up setup mistakes. A bird whose feed list is missing is treated as matching every tray, and a missing bird folder leaves spawned birds loose at the scene root. Both broken setups should fail visibly so they get fixed, not slip through unnoticed.

Right now `feedMatches` returns true straight away when `feeds` is null, so a bird with a missing feed list passes the AutoWatcher feed rule no matter what is on the trays. In the same way, the spawn code only sets `bird.transform.parent` when `birdFolder` is not null, so a missing folder reference leaves birds at the scene root with no warning. Neither case should happen in a correct setup. I would rather drop both guards and let a missing value throw than keep code that hides bad data.

Before I do that, I need to make sure every bird definition gives an actual feed array, probably empty where "no feeds" is meant, and that `birdFolder` is always assigned wherever this factory is used. Those fixes belong in the other files. A test should check that a bird with an empty feed array still follows the documented rule, and that spawned birds always end up under `birdFolder`.